Some scripts never get placed by any screen's setup: NeonCreate, which lights the edges of the stage's active cells, and CFlowChecker, which follows the first flow tip. Their code looks up the game scene's Stage, so today they never run. They should be present and working whenever the game scene is built.

Right now Scenes registers each scene's prefabs in one callback and maps every scene name to a single Build method. SCENE_GAME goes straight to GameScene.Build. Nothing there creates a NeonCreate or FlowChecker object, and nothing creates the Neon prefab that NeonCreate instantiates. I don't want to put these into GameScene.Build itself, because that file is meant to mirror the screen's own setup. So I'm keeping them in a separate Extras class. Its Prefabs call runs alongside the other Prefabs calls, and its GameScene call runs right after GameScene.Build, since both scripts need Stage to exist already. The game scene registration becomes a lambda that calls the two in that order. The title, result, stage select and tutorial registrations stay as they are.

The tests should load GameScene for group 1, stage 0. They should check two things. First, every horizontal and vertical neon bar is lit exactly when a neighbouring cell is active. Second, FlowChecker sits about 1 above and 0.5 ahead of Stage/Flows/FlowTip. A separate test should cover the case where no FlowTip exists yet. CFlowChecker should wait without logging errors, then pick up a tip once one appears.